Every view's Awake currently builds its controller before the view's own Awake setup runs, so a controller cannot rely on the components the view looks up. The greyhound racing screen works around this by attaching its controller to the betting panel twice. Awake setup should run first, so the betting panel is wired exactly once.

Right now the base Awake calls CreateController, then RegisterMarkedEvents and InitGameScriptInAwake. In the greyhound racing view, the Awake setup (probably InitGameScriptInAwake) finds _bettingView and assigns the existing controller to it. CreateController also tries to hand the controller to _bettingView, but it runs first, so _bettingView is still null and the null check skips it. The comment in CreateController claims the opposite order. So the wiring really happens only in the setup method, and the copy in CreateController never runs.

I'll swap the base order so InitGameScriptInAwake runs before CreateController, and update the base class summary to match. That makes the comment true, so CreateController becomes the single place that wires the betting panel, and the null check and the assignment in the setup method can go. Other views whose Awake setup reads Controller would now see null. I still need to check them. A test should assert that _bettingView.controller is the created controller after Awake.